The bulk Insert, Update and Delete methods for WM_TSSB_HZB_FK lists are broken. On failure, bulk Insert returns `_securityContext` instead of a list. All three go through dataset-style calls on the shared repository provider instead of the provider for this entity. Each method should save or remove the whole list through that entity's provider. It should hand back the same list when every record was handled and null otherwise, so callers can rely on a clear success-or-null contract.

Today, bulk Insert calls `DataRepository.Provider.InsertDataSet`, Update calls `UpdateDataSet` and Delete calls `DeleteDataSet`. Each tests a boolean result. On a false result, Insert returns `_securityContext`, which is not a `TList<WM_TSSB_HZB_FK>`, while Update and Delete return null. Those dataset methods on the generic provider are probably not what the data layer offers. The `_securityContext` return is the same mistake another service has in a catch block, and that one also needs to return null. I will route all three calls to `DataRepository.WM_TSSB_HZB_FKProvider`, passing the whole collection. Success means the returned count equals `entityCollection.Count`. The comments on Update and Delete need rewording to describe that rule.

The service base is gaining list overloads that loop over the entities and always return the list. Calling those would be simpler, but it would drop the null-on-failure result the comments promise. A count check keeps that contract. It also means a partial write returns null even though some rows were already written, and whether anything rolls back depends on the caller's transaction. An empty list should return itself if the provider reports zero, which is worth confirming. Tests should cover three cases:
- a full-count result returns the same list instance;
- a short count returns null for each of the three methods;
- an empty list returns itself.